When a grayscale byte array is turned into an indexed bitmap with GrayScaleArrayToBitmap and the row stride passed in differs from the bitmap's own row stride, the image comes out sheared or garbled. The copy should place every source pixel at its own (x, y), whatever the padding on either side. The 24-bit RGB conversion already does this, and the two should agree.

Today the indexed conversion copies each row with a single running index that walks stride bytes per row. It reads and writes at that same offset, so it only works when the caller's stride happens to equal bitmapData.Stride. When the source stride is 7, the bitmap probably pads its rows to a different width, so rows drift further with every line. It may also read or write past a row's real extent. The fix is to compute two offsets: row i of the destination starts at i * bitmapData.Stride, row i of the source starts at i * stride, and only imageWidth bytes per row get copied. Padding bytes are not pixels, so they are skipped.

The existing test for the RGB path already builds a 5×3 image with stride 7 and known values 10*y + x + 1. I am extending that test to also build the indexed bitmap from the same array and check every GetPixel against the same gray value. That checks both conversions agree, and that the palette maps each index to equal R, G and B.